The steering wheel touch handler in SteeringWheelGUI keeps the touch's angle from straight up in a local named `z`. That name reads like a coordinate and makes the turning logic hard to follow. The variable should get a name that says what it holds, and the steering behaviour must not change.

The handler takes `Vector2.Angle(Vector2.up, position - selfPosition)`, which is an unsigned angle between the touch direction and up. It then uses which side of the centre the touch is on to decide whether the change since the last frame, `z - tempAngle`, is subtracted from or added to `currentAngle`. The result is clamped to ±`maximumAngle`, and `tempAngle` is set for the next frame. The name `z` suggests a z component or a depth, when it is really the current touch angle, so I am renaming it `touchAngle` everywhere it appears. That covers both branches of the side check and the final assignment to `tempAngle`.

This is a pure rename. The `minTouchSqrDistance` guard, the clamping and the sign logic all stay as they are. The variable is local, so nothing outside the method depends on its name. A test would feed touches on either side of the centre, and one inside the minimum distance, then check that `currentAngle` and `tempAngle` come out the same as before.